The flow record's documentation still says a bypassed flow has the action `dpi_required`, but the engine records it as `desync`. The app's live views need one authoritative value to match against, so they agree with the engine and the docs tell the truth.

The `FlowRecord` contract documents `Action` as one of `direct`, `block` or `dpi_required`, and it offers nothing a consumer can compare against. The flows the engine actually desyncs carry `desync`. Any view that takes the doc comment at its word, or hardcodes its own literal, would miss every bypassed flow. I want the bypass value to live on the contract itself as a public constant with a short summary, and the `Action` doc corrected to list `desync`. I'm not adding constants for `direct` and `block`. Only the bypass value is engine-specific and already caused drift, and the other two are still plain literals.

On the app side, the new vocabulary class `Verdict.Proxy` should alias the contract constant rather than repeat the string, so the two can't diverge again. I should search the codebase for any leftover `dpi_required` comparisons and switch them over. A test should assert that the constant equals `desync` and that the app's `Verdict.Proxy` matches it.